The sentence update and delete screens keep their selection state in static lists with numbered names like applist2 and applist5. Nobody can tell what each list holds without tracing the SQL. Give these fields names that say what they contain, with no change in behaviour.

In UpdateSent's constructor, expander2 gets its content from UpdateSentSelection.applist5[0]. That field is the list of descr_short_comment values that the selection page loads for the chosen sentence and also binds to listbox3. The name says nothing about this, and DeletePage has a parallel applist1 through applist6 set with the same problem. I'm renaming the UpdateSentSelection field to shortComments. In DeletePage the lists become appNames, appIds, descrIds, sentenceIds, shortComments and sentences, matching what their queries return.

The constructor keeps reading element 0, so it still throws when the list is empty. I'm only updating the comment that warns about this, not guarding it, so the change stays a pure rename. Every reader of the old names has to be updated in the same build, including DeleteSentence's delete query and the text box setup. A test should confirm that expander2 shows the first short comment returned for the selected sentence, exactly as it did before.